The network callback handlers on our pages name their parameters `str`. That name is used both for the `Stream` in `ProgressCallBack` and for the `JosnCallBackData` in `ProgressCallBackFail`, so it reads like a string. This misleads anyone reading or maintaining these pages. The parameters should have names that match their types, applied consistently across every page that implements the callbacks, with no change in behaviour.

In this conversation page, `ProgressCallBack(Stream str, int id)` hands `str` to `DataContractJsonSerializer.ReadObject`. It does this in two branches: one for `converRequestId` and one for `addConverRequestId`. `ProgressCallBackFail(JosnCallBackData str, int id)` never uses its parameter; it only collapses `bar` and returns false. The name `str` says "string" in both places, which is wrong, and other pages repeat the same pattern. I'll use `stream` for the `Stream` and `data` for the `JosnCallBackData`.

In C#, parameter names are not part of the method signature for interface implementation, so renaming them here cannot break the callback interface. It still needs a look whether any caller passes these arguments by name; probably none do. The risk sits in the bodies that actually read the parameter, and every reference has to move with it. Here that means both `ReadObject` calls. The same rename goes across the other handler pages, including the one whose fail handler shows `str.msg` in a message box after a null check. There is nothing new to test; a clean build and unchanged behaviour in the callbacks are what matter.